The tool maps real Windows folders to package VFS folder names, but several names are wrong. The 64-bit system folder, local and roaming app data, and ProgramData get names that do not match the package VFS layout. Paths built or translated from them then point at folders the package does not have. They need the correct VFS names.

The folder-map builder pairs each Environment.SpecialFolder with a VFS folder name through AddMap. SystemX86, Windows and the Program Files entries already use the package's VFS names. System, LocalAppData, RoamingAppData and ProgramData do not. The package layout uses SystemX64 for the native system folder, "Local AppData" and "AppData" for the per-user folders, and "Common AppData" for ProgramData. So any path translated through these four maps lands outside the real VFS tree. The fix is to correct the four name strings in place. The SpecialFolder values and the order of the entries stay the same. The spaces in the names are deliberate, and anything that builds paths from them must handle them.

The System mapping sits outside the conditional block that adds the X64 Program Files entries, so it applies on every OS. That probably deserves a separate look for 32-bit hosts. I also need to search for code that compares against the old names ("System", "LocalAppData" and so on), because such comparisons will stop matching. A test should check that each of the four special folders resolves to its new VFS name, and that the other entries keep their current names.